Two menu header bugs need fixing. Each time the back button's action is changed, the new handler is stacked on the old ones, so one press fires every handler ever set. Also, when the main header is deactivated, an inactive header can be promoted to enlarged. The back button should run only its current action, and only a visible header should take over as main.

Right now `ChangeBackButtonMethod` calls `_backButton.onClick.AddListener(method)` and never clears anything. Repeated calls pile up handlers, so an older back action still runs next to the new one. I'll call `RemoveAllListeners()` before adding. That only clears listeners added at runtime. Listeners wired up persistently in the inspector stay, which is fine and probably what we want. I still need to check whether anything else adds runtime listeners to this button and expects them to survive.

In `DeactivateHeader`, the loop promotes the first header in `_headers` that has a `HeaderButton` and isn't the one being removed. It never checks whether that header is active, so a hidden header can become enlarged. Adding `header.activeSelf` to the condition fixes this. If no other header is active, nothing gets promoted, which seems acceptable.

Tests should cover two cases. After two calls to `ChangeBackButtonMethod`, a click must invoke only the second handler. Deactivating the main header must skip inactive headers and enlarge the first active one.